When a window opens another window through one of its buttons, the second window appears at once. Players get no beat between the two. Some flows also need a way to send the player to the special packs, which are sold in the gem shop. We want a short, tunable pause before the chained window, and a single entry point that opens the special packs.

GameController holds the tuning values that windows and offers read, such as X2_TIMER_BONUS and MERGER_COOLDOWN. It has nothing for the pause before a window opened from another window's button. I'm adding a public float, delayTimeClicker, next to the X2 timer bonus so designers can set it in the inspector. The scene setup code gives it 0.3 seconds. The offer banners, and the no-gems window with its DNA bank button, can then read one shared value instead of each hard-coding its own wait. Whatever consumes the value still needs a look to confirm it actually waits that long and doesn't double-open the window if the player taps again during the pause.

For the special packs, the code only opens the shop through _uiIngame.OnShopPressed. Rather than having every caller reach into _uiIngame, I'm exposing InAppsSpecialPacks on GameController as a thin wrapper. If the packs ever move out of the gem shop, only that one method changes. A test should check two things: delayTimeClicker gets the configured value, and calling InAppsSpecialPacks opens the shop the same way the shop button does.